The DownloadIdCard page code-behind has small readability problems that make it harder to maintain than its neighbours. A local result variable in the occupation-filtered member list loader uses a PascalCase name, so it reads like a property or type. Several ValueChanged callbacks, for the plan and mode dropdowns and the profile photo, wrap their lambdas in explicit Action casts that add noise and serve no purpose. Please tidy these spots so the page follows the usual C# naming style and reads cleanly, in line with the similar clean-up going on across the client pages. Behaviour must stay exactly the same.

The occupation-filtered loader checks that OccupationId is selected and then awaits UIServices.GetMemListGridByOcc(args, OccupationId). It stores the outcome in a local called Result, of type DataResult. On IsValid it sets ListEnable, MemberListGrid and MemListCount. Otherwise it opens the ErrorPopup, passing ErrorModel. A capitalised local like Result is easy to confuse with a member or a type, and the same kind of name is being fixed elsewhere in the client, such as Pandinglist becoming pendingList on the dashboard. So I'll rename it to result and update every place in that block that reads it: the IsValid check, Value, Count and ErrorModel.

The render fragments build RadzenDropDown-style components by hand with AddAttribute. For ValueChanged they call EventCallback.Factory.Create<T>(this, (Action<T>)(value => ...)). This happens for DesignationId on planColumn, for KindId on modeColumn, and for MemIdModel.photo on the ProfilePhoto component. The cast isn't needed. The generic argument already fixes T, and a lambda with an expression body that is an assignment fits the Action<T> overload. I don't think the Func<T, Task> overload can bind here, because an assignment whose value is a string or byte[] doesn't convert to Task. So dropping the cast should still pick the same overload and produce the same EventCallback<T>. I'll leave the ValueExpression casts to Expression<Func<string>> alone. A lambda needs a target type to become an expression tree when it is passed as object, so those casts are doing real work.

Another option would be to swap these hand-built frames for Razor markup with @bind-Value, which would generate the callbacks for me. That change is much larger, though. It would touch sequence numbers and component layout, and the aim here is a readability pass with no effect on behaviour, so I'll stick to removing the redundant casts.

The edge case worth checking is overload resolution. If a future change turned one of these lambdas into an async block body, the compiler could switch to the Func<T, Task> overload. That would still be correct, but it is worth knowing. I also need to make sure no other code in this method uses the name result, so the rename doesn't shadow or clash with anything. I can see no other local with that name in the loader block itself. Nothing outside this file should need changing. These are locals and lambda forms, and no public members are affected.

There is little new logic for a test to cover. The useful check is that the project still builds without ambiguity errors. Beyond that, a component test could confirm that changing the plan or mode dropdown still updates partyMast.DesignationId or KindId, and that a new photo updates MemIdModel.photo. A test of the occupation load should confirm that a valid result fills MemberListGrid and MemListCount, and that an invalid one opens the error popup with ErrorModel.